The OptionsControl in BriraRex.Forms uses a mix of partially qualified names for the custom controls. The grouper box is written as CustomControls.GrouperBox, while textRegion1 is constructed as Grouper.CustomControls.TextRegion. The shared control library is being consolidated under the Grouper.CustomControls namespace, and this form needs to refer to its controls that way consistently so the project builds cleanly.

Inside namespace BriraRex.Forms, OptionsControl declares grouperBox2 as CustomControls.GrouperBox and creates it the same way in InitializeComponent. It also declares textRegion1 as CustomControls.TextRegion but instantiates it as Grouper.CustomControls.TextRegion. That relative CustomControls prefix only resolves if some enclosing namespace supplies a CustomControls child. As the library moves fully to Grouper.CustomControls, away from the Priteren names and the GHTML-nested TextRegion, the lookup probably becomes ambiguous or fails.

I'll fully qualify both field declarations and the GrouperBox construction as Grouper.CustomControls, which matches the TextRegion line already here. I could add a using Grouper.CustomControls directive instead, but the designer-generated code here already writes qualified names, so qualifying keeps things consistent and avoids clashes with other CustomControls namespaces. Sibling forms that use GrouperBox, TextRegion or ValidatorUploadCount need the same treatment, and any remaining Priteren references need a look. The main check is that the project compiles and that the designer still opens OptionsControl without errors.